In bonus dungeons, the enemy's rank and gold reward come from the regular dungeon's entry, while its health, damage and boss flags come from the bonus entry. Players therefore see the wrong rank and earn the wrong gold. Every bonus enemy's stats should come from the bonus dungeon.

In this branch of EnemyStatsInheriter, Enemy1Health and Enemy1Damage are read from data at dungeonArrayBonus[3]. The enemyArray BOSSM entries also read from dungeonArrayBonus. Enemy1Rank and Enemy1Gold, though, still index data with dungeonArray[3], the regular dungeon's key. That is probably a copy-paste slip from the non-bonus branch. As a result, a bonus enemy carries the rank and gold of whatever regular dungeon sits in slot 3, not its own.

The fix is to read RANK and GOLD with dungeonArrayBonus[3], so all four enemy stats share one source. I am not changing dungeonArray. Other non-bonus branches may still use it correctly, and I should check any sibling branches for the same mistake. A test should load a bonus dungeon whose RANK and GOLD values differ from the regular one and assert that Enemy1Rank and Enemy1Gold match the bonus entry.